Several student and enrollment operations misbehave. Filtering enrollments by "Retirado" does not return students whose only records are withdrawals, and filtering by any other specific state ignores the chosen state. New student payment codes can start over when the newest student row for the company has a blank code. Marking a student with the fixed status (TGEN table 43, code '76') fails outright. Saving a tutor always records the same sex, whatever was entered. Each should behave as the user expects: correct filter results, continuous payment codes, a working status update and the tutor's real sex.

Starting with the enrollment filter. In the Retirado branch, the first loop goes over lstMatriculas. For each enrollment it collects every row in lstMatriculas1FiltradoRetirado with the same AlumnoID into lstMatriculasTemporal. The second loop then removes each collected row from lstMatriculas. The intent, per the comment, is to drop students who have any record outside Retirado. But the collection step does not exclude withdrawn rows, so the withdrawn rows themselves probably get collected too. If those are the same object references held in lstMatriculas, every withdrawn student is removed as well. Remove also works one item at a time, so a student's other withdrawn rows could survive when only the non-withdrawn ones match. I want to collect only the rows whose EstadoID differs from CNEnumeraciones.gcEstadoRetirado. Then I remove every entry in lstMatriculas with that AlumnoID using RemoveAll. Removing by AlumnoID instead of by object makes the result independent of whether the two lists share instances. The second loop walks lstMatriculasTemporal while changing lstMatriculas, so there is no modify-while-iterating problem.

The else branch compares EstadoID with CNConstantes.gcOrdenadoPorSeccionDesc. That name reads as a sort-order constant, not a state, so whichever state the user picks the result is the same, probably empty or wrong. The method already has _EstadoMatriculaID, and filtering on that is the obvious fix.

For payment codes, the query takes TOP 1 CodPago for the company ordered by AlumnoID DESC. If the newest student row has a null or blank CodPago, the code falls into its "no previous code" path, and the sequence probably restarts. Rather than loop in C# over rows, I add a condition so that rows whose trimmed CodPago is empty are skipped. The existing null and empty check after the query still covers a company with no coded students at all. The query also passes a Periodo parameter that it never uses; I'll leave that alone, and the comment gets updated to say the chosen row must have a payment code.

The status update is plainly broken. The SQL is raw text, but the call passes commandType StoredProcedure, so the text would be treated as a procedure name. The anonymous object supplies AlumnoID, while the SQL references @Alumno and @EmpresaID. I drop the command type so the default text command applies, and pass Alumno along with EmpresaID from this.appSession. Whether the TGEN subquery for table 43, code '76' resolves to the intended state is worth a glance, but I'm not changing it.

In the tutor save paths, Sexo is set to CNEnumeraciones.gcParienteTipoIDMadre in both places where the tutor object is built. That is a relationship-type constant, not the entered sex. Both should take _Tutor.Sexo like the neighbouring fields. I should check that the target property type matches _Tutor.Sexo and that nothing downstream relied on the constant.

Tests should pin down several cases. A student with only withdrawn enrollments appears under Retirado, and one with a mixed history does not, even with several withdrawn rows. A specific-state filter returns only rows with that EstadoID. With a blank newest CodPago, the next code continues from the latest non-blank one. The status update changes exactly one student of the session's company. And a tutor saved as male is stored as male on both save paths.